Two conversion test classes each carry their own copy of the same 43-entry table that maps case keys such as "Pa>kPa" or "C>K" to conversion methods. The two conversion libraries they cover (part 130 and part 073) name their classes and methods alike, so the tables are identical apart from which library they point at. Whenever a case is added or renamed, both copies have to be edited by hand, and they can drift apart. I want a single shared list of case keys and method names that each test class can aim at its own library.

Today the conversion test class builds a static `Convert` dictionary of `Func<double, double>` delegates, bound at compile time to `PressureConversion`, `TemperatureConversion`, `DensityConversion`, `FuelEfficiencyVolumeConversion`, `TypographyConversion` and `ViscosityDynamicConversion`. The second test class reuses `FcwConversionTests.Cases` but writes out the same 43 entries again, word for word. The only thing that really differs between the two is which library's classes those names resolve to. That is probably decided by the `using` directives in each file. The method group syntax cannot express that difference, so the table ends up copied.

The method names match across both libraries, so I can store the table once as data. I'll use a key mapped to a "Class.Method" string and resolve it at run time against the library being tested. I'll add an internal static `Conversions(Type pressureConversion)` that takes any type from the target library. From that type I take the `Assembly` and `Namespace`, find each class with `Assembly.GetType(namespace + "." + className, true)`, and bind the named static method with `Delegate.CreateDelegate(typeof(Func<double, double>), type, methodName)`. Each class then initialises its `Convert` as `Conversions(typeof(PressureConversion))`. Its own `PressureConversion` reference chooses the library. I considered a generic helper or an interface per class. Neither works, because the conversion classes are static and share no common type. A shared list of lambdas would still be tied to one library. Reflection from one anchor type is the smallest change that lets the same names serve both libraries.

Edge cases. Passing `true` to `GetType` makes a missing class throw instead of returning null. `CreateDelegate` throws if a method is missing or does not fit `double -> double`. So a library that lacks a conversion will fail while the test class's statics are set up. It will not fail quietly for one case. Splitting on '.' is fine as long as no method name contains a dot, and none do. This approach assumes all six classes sit in the same namespace as `PressureConversion` in each library, which matches the single `using` of `...Commons.Conversion` here. The other library probably needs a quick check that it keeps the same layout. Overloads taking other argument types may cause trouble with the name lookup. I should confirm each named method has only one `double` form.

Static order matters. `Methods` is declared before `Convert`, so it is filled in first, since static field initialisers run in textual order. I must keep that order, or `Conversions` would see a null `Methods`. When the second class calls `FcwConversionTests.Conversions`, the first class's static constructor runs. That builds its own `Convert` against this library as a side effect. That is harmless, but if this library failed to bind, the second class would fail with it. I need `System.Linq` for `ToDictionary`.

In the second test class, the whole literal table goes and is replaced by the one-line call. Its `Cases` keeps pointing at `FcwConversionTests.Cases`, so both classes still run the same case set. Its `using` list may have some directives left unused afterwards, which is worth a look.

Both theories should keep passing unchanged against their own libraries, with the same tolerances from `Cases`. A useful extra check is that every key in `Cases` exists in `Methods`. Then a case added later without a method entry fails with a clear missing key and not somewhere unclear. Each class's `Convert` should also hold exactly as many delegates as `Methods` has entries. That catches a library where binding is quietly skipped.